The SlowOn script, like several other MonoBehaviours in the project, is cluttered with redundant casts such as `((Component)this).GetComponent(...)`. These make simple lookups hard to read. The scripts should read cleanly while keeping the exact same slow-and-restore behaviour.

SlowOn casts `this` to Component before every GetComponent call. This happens in the setup that captures speed1 and in Update, where Control.speed drops to speed1 * 0.75 once the timer goes below zero. Below -3.5 the speed is restored and the component destroys itself. The cast adds nothing because a MonoBehaviour already inherits GetComponent from Component. It is pure noise, and the same pattern shows up in Lang, Timer, Tower and probably other scripts. I'm only dropping the casts. Switching to the generic GetComponent<Control>() or caching the Control reference would be nicer, but it goes beyond a readability pass, so I'll leave that for later.

The logic has to stay identical. The first-instance check still compares against `this`. A later slow still inherits speed1 from the first SlowOn, so stacked slows restore the true full speed. Both timer thresholds stay untouched. A test should add two SlowOn components in sequence, then check that speed becomes 0.75 of the original and returns to the original afterward.